Scripted UI tests address one of several same-named objects, such as the cloned answer buttons in a poll popup, by writing a zero-based index in square brackets after the name, as in `_itemPrefab(Clone)[0]`. Brackets are easy to confuse with characters that can appear in object names, and zero-based counting does not match how people read a list of answers on screen. Scripts should instead pick the Nth same-named sibling with `#N`, counted from 1, so `#1` is the first answer. The poll tests should be updated to this form.

Today the test helper `Answer(popup, index)` builds a click command whose path ends in `_itemPrefab(Clone)[index]/_button` under the popup's `_transformItemsContainer`, followed by `wait 1`. The index is zero-based. So the diagram test clicks `[1]` to choose "Coffee", and the table, matrix and final poll tests click `[0]` and `[1]`. The path syntax itself is interpreted by the script player, not by this helper, so the helper only mirrors whatever that interpreter accepts.

The change in addressing belongs to the player's path resolution, which probably lives elsewhere in the project. It has to accept a `#N` suffix on a path segment and resolve it to the Nth child with that name, counting from 1. Here I only move the tests onto the new form. I rename the parameter to `nth`, add a short comment saying it is the popup's Nth answer, and emit `#{nth}` in place of `[{index}]`. Each call site then shifts up by one: diagram 1→2 and 0→1, table 0→1 twice, matrix 0,1→1,2, final 0→1 twice. I could keep a zero-based parameter and add one inside the helper. But that would hide the same off-by-one confusion the new syntax is meant to remove, so the numbers at the call sites should read as the script does.

One thing must not shift. The simulated clients' calls, such as `_other.Answer(1, answers: new[] {0})` and `third.Answer(1, answers: new[] {2})`, pass answer indices through a different channel. They stay zero-based and are not path syntax. The same goes for the `Show(...)` paths without a sibling selector. If I touched those, the diagram percentages the tests assert would change meaning.

Edge cases for the resolver are worth a look while I am there. `#0`, a negative number, or a count larger than the number of matching siblings should fail clearly rather than silently choose something. A name that really contains `#` needs a defined rule. Any remaining scripts or documentation that still use the bracket form need updating, or the old form needs a clear error. I should also check that `Show` accepts the same selector if it shares the path code.

The tests should pin down that `#1` hits the first clone. The table and final polls check this by clicking `#1` twice and expecting the result texts `<b>2</b>` and `<b>3</b>`. The matrix test's `#1` then `#2` still yielding "Cat person" shows ordering is preserved. In the diagram tests, `#2` must still select "Coffee" so the percentage assertions hold unchanged. A small resolver-level test for an out-of-range `#N` would be useful too.